When an encrypted file is opened, entries of the encryption dictionary that point at other objects can end up being read only after the cipher is set, so their strings come back mangled. Those entries must be read undecrypted, the way the file stores them.

During setup, the reader loads the encryption dictionary while no cipher is set and only afterwards installs the cipher on the cross-reference reader. The dictionary's children, though, are probably resolved on first access. So an entry that comes through a reference gets its object read later, with the cipher in force. I will give the container a method that walks `children.Values` and calls `GetSelf()` on each. Setup will call it in place of `Load()`, so every object the entries refer to is read under the reader's current settings. Doing this at the container is cleaner than having setup pull each entry it cares about, because none can be missed.

This only resolves direct children. Whether an indirect reference nested deeper gets loaded too still needs a look. The sequence type check has become `IsList()`, so the nested-container test must call that instead of `IsSequence()`. A test should use an encrypted file whose encryption dictionary holds an indirect string entry, and check that its raw bytes come back unchanged.